Custom map files are shared between players, yet loading one will rebuild whatever object types the file names. Loading should read only the level data's own types and reject any other file, while maps saved today keep loading unchanged.

Right now the loader opens the map file, calls binaryFormatter.Deserialize on it, and casts the result to UserCustomLevelData. The cast comes only after the formatter has already built every object the stream describes. So a shared map file decides which types get built. Moving to another format, such as the XML parsing the project uses elsewhere, would break every map already saved. Instead I keep BinaryFormatter and give it a SerializationBinder that resolves each requested type. Anything other than UserCustomLevelData, CustomLevelData, LevelObjData and List<LevelObjData> makes it throw a SerializationException.

Type.GetType returns null for names it cannot resolve, and null matches none of them, so those are rejected too. The risky edge is the field types of those classes. If any of them serializes another type, such as an enum or a struct, valid maps will start failing, so I still need to check their fields. The exception also skips file.Close, so how callers handle it needs a look. A test should load a real saved map and show that a file holding any other serialized type throws.